The police car's lights do not alternate the way they should. Once the car has been out for half a second, red and blue swap on almost every frame, so the lights flicker instead of each staying lit for about half a second. The traffic tests never caught this. They should, and they should also cover two other things. One is where the lap marker sits after moving up to the next knockout level. The other is that the long last level can really be finished.

Right now Car2AIScript.Update starts a PoliceLights coroutine on every frame. Each of those coroutines waits half a second and then swaps the lights once, so after the first half second there is a swap on nearly every frame. The half-second timer does run, but it only restarts itself when the rounded time equals exactly 0.5, and it plays no part in the lights. The fix is to start the coroutine inside the timer branch and relax the check to time >= 0.5. That gives one swap every half second, with the first one landing about a second after the car is placed. I would rather do this than debounce inside the coroutine, because the timer already exists for this purpose.

The police-light test currently waits 0.6 seconds. That is no longer enough, since the first swap finishes near 1.0, so it needs to wait 1.1. After that the test still checks that red plus blue sum to 8 and that a swap follows within 0.6 seconds. The important new check is that the red intensity stays the same for 0.35 seconds after a swap. Under the old per-frame behaviour that check fails, while the sum-to-8 check would probably have passed either way.

I also want to pin lapComplete's z at 4310.532, to two places, after nextStyle loads sceneNewEnv. The last-level test waits 90 seconds for lapcompleted, but the final lap is long and traffic gets in the way. So the test should hold z, keeping the weapon armed to clear cars, and then allow 20 seconds.